For "payment as agreed" terms, the instalment schedule should come from text lines of the form date;amount. A line with a date but no amount should become the last instalment and take whatever is left of the document total, so the schedule always sums to it.

Gea.GeneraCollectionScadenze takes a payment code, a text block, the total, the document date and one more string, and returns a Collection of Scadenze. For the "CC" code the instalments have to be read from that text: each line holds a due date, a semicolon and an amount, which the last line may leave blank. I still need to check how the current parser handles a line whose amount is empty and whether a trailing CrLf leaves a stray blank entry. Either one would give a wrong count or an instalment of zero instead of the remainder. The likely fix is that any line with a blank amount gets the total minus what the earlier lines already used, and blank lines are skipped.

I prefer working out the remainder inside the parser over asking users to type every amount, because rounding would otherwise leave the schedule slightly off the total. The test should pin down a 250 total with a first line of 100 and a second line with no amount, ending in a trailing newline. It should expect exactly two instalments, the second due 31/03/2026 and worth 150.